When the agent starts with an uninstall option, any failure while removing a component type escapes the startup path. The rest of initialization, including the install-request setup that follows, then never runs. Separately, when an installation fails before its installer object exists, the failure handler itself can throw. Both failures should be logged and the agent should keep running.

At startup, when options.Uninstall is not blank, the code splits it on ';' and keeps only tokens that match the keys "webs", "weba", "wins" and "db". For each match it calls ComponentsUninstaller().UninstallComponents with no guard. An exception there unwinds past the install-request initialization region that follows. I will wrap the whole loop in a try/catch that calls Log.Error(ex). The uninstall is best-effort, so one failing type should not stop startup. The catch goes around the loop rather than each call, which means a failure still skips the remaining types. I accept that trade to keep the change small and leave the loop as it is.

In the install failure handler, packageInstaller.FinishInstallation(false, ex.Message) assumes the installer was created. If the exception came before that, this throws a NullReferenceException and currentInstallRequest is probably never cleared. Using the null-conditional call skips the finish step and still resets the request. Tests should cover two cases. First, an uninstall that throws is logged and startup continues. Second, a failure before the installer exists leaves currentInstallRequest null.